The asset entry form's save code wraps `Convert.ToInt16` results in redundant `(int)` casts when it reads the quantity (`tbsl`) and depreciation period (`tbzjqx`) fields. The cast adds noise and hides what conversion actually happens. This cleanup should not change how anything behaves.

When the form fills `tmod`, it reads `tbsl` and `tbzjqx` with `Convert.ToInt16` and then casts each result to `int` by hand before assigning it to `zcsl` and `zjqx`. The target fields are probably `int`. A `short` widens to `int` implicitly, so the explicit cast does nothing. I'm taking it out so the line shows only the real conversion, which is Int16 parsing. This is the same kind of tidying as elsewhere, where redundant `ToString()` calls on `GetAttribute` results are being removed.

I'm keeping `ToInt16` rather than switching to `ToInt32`. A switch would be a behaviour change: inputs above the Int16 range would start being accepted. That question belongs in a separate change. The result is still assigned the same way, so parsing, overflow and format exceptions stay as they are. I should check the types of `zcsl` and `zjqx` to confirm they are `int` or wider. A quick check of saving an asset with normal values should produce the same stored numbers as before.